The Events ladder barely gets harder as you climb it. Apart from targets staying up for less time and a civilian or two appearing, every event plays the same. The range already has moving, armoured, multi-target, hostage and shoot-back targets, but the ladder never uses them. They should come in step by step as the player climbs, up to the full set at the last event. The player should start each round at full health. The first time targets can shoot back, the player should be warned once before the countdown begins.

Today SetDifficultyValues only scales targetUpTime from 3 s down to 1.5 s and turns on civilians from the ladder's second event. It pins targetHealth to targetHealthDefault, which is 25. GenerateDifficultySequences only fills civTargetSequence, with its own RandomSequence call. The flags and sequences for moving, multi, hostage, shooting and armoured targets exist but are never set here, so the ladder never shows them. RangeEvent.rangeTarget_HealthLevels is also never filled, so armour has nothing to choose from. It needs the steps 25, 50, 75 and 100.

I want each feature keyed off indexValue so it unlocks at a fixed place on the ladder. Armour picks the health step at round(indexValue × (steps − 1)), and useHpTargets is on only when that step is above the first. Moving targets start at a quarter of the ladder, with their share going from 0.25 to 0.5 and their speed from 1 to 2 m/s. Multi-targets and hostages start at half, with a count lerped from 0 to 2. At indexValue 0.5 that gives one of each. Shoot-back targets come in the last quarter, with the delay going from 1 s to 0.5 s. The shot's damage becomes a tunable field, targetShotDamage, defaulting to 25, because TargetHandler subtracts it from RangeEvent.playerHealth.

For placement, I could keep calling RandomSequence once per kind, as the civilian code does. But then civilians, hostages and multi-targets could land on the same spawn point, and a hostage beside a civilian, or a civilian among multi-targets, reads badly. So I take one random order of all the points and hand out disjoint slices: civilians first, then hostages, then multi-targets, advancing a running offset.

Moving targets reuse the slice right after the civilians, and shooting targets reuse the one after the hostages. Those kinds combine with the others, so they don't advance the offset. Shooting targets take as many points as the moving share. Armour is drawn on its own, sized by the event's share of the ladder, and it also drives multiHpTargetSequence. Skip and Take simply return fewer points when a slice runs past the end, so short sequences degrade quietly instead of throwing. When civilians are off the offset stays at 0, which is fine.

Since targets can now hurt the player, each round must start with RangeEvent.playerHealth at 100. Otherwise damage from one round carries into the next. I reset it where the round goes active. RangeTutorial gains a branch: when useShootyTargets is on and the player's extraData lacks a "ShotWarnTut" key, I set the key and show a popup at the range health bar. The countdown starts from the popup's close callback rather than straight away. The aiming tutorial still takes precedence. The movement and shooting behaviour itself lives in TargetHandler.Update, and the dump tool should print health-bar values so the warning and damage can be checked.

Tests should play the ladder's middle event (index 10 of 21, indexValue 0.5). There they should pin the 1.5 m/s speed and the absence of shooters. They should also check a mover's position along its offset and each end action. An armoured target should have 75 health, show its armour and need two G36K hits. Multi-targets should sit either side of their target, and the hostage should be parented to its target. A last-event test should cover the one-time warning and the health loss from a shot.